The media server core no longer compiles against the updated shared media libraries. Media change notifications, bookmark types, the resume-play list and the program bookmark API have all changed shape. Three runtime faults need fixing at the same time:

- When a request processor answers with a file, such as the Control4 driver download, the reply comes back empty.
- Resume points survive after their medium is deleted, because clean-up only runs when a program is removed.
- Some of the management web service endpoints do not answer on every host.

The server should build and behave correctly on all of these points.

The core reacts to database events through switches on MediaAction, using Add, Edit and Remove. The shared libraries now name these Added, Edited and Removed, and the video database still raises Deleted and Changed. Every SNEBS notify method for mediums, programs, series, categories, genres and participants needs the new names. This part is mechanical, but one case matters beyond the rename. The resume clean-up sits in the program-change handler and calls VResumePlay.Remove with a program Guid. The resume test data stores resume points by MediumGuid, so that call probably never matches anything, and it fires on the wrong event. I am moving the clean-up into _vdatabase_OnMediumChange, so it runs on MediaAction.Removed for the medium Guid. The program handler will then only notify SNEBS.

The bookmark enum changed as well. The client switches now use File, MsDvd, MsDvdPortable and DvdGeneric. In the debug helpers I map the old names to the new ones:
- DvdCurrentLocation becomes MsDvd.
- Position becomes File.
- TitleChapter becomes DvdGeneric.

I follow the clients' meanings: positional file playback, MS DVD blobs, and title plus position. VResumePlay.List no longer returns VBookmarkResumeCollection, so I use var there. That lets me drop the Alvotor.Utilities.Collections import, which was probably only there for that type. AddBookmarkToProgram now takes a fourth boolean. I pass true in the test helper, but I still need to check what that flag controls before I trust the test data.

The empty Control4 download has a clear cause. After the processors run, the handler always calls response.ReadBodyFromString(body.ToString()). A processor that has already set response.BodyStream to a file gets that stream replaced by an empty string. I could have made each processor signal that it wrote a file, but that would touch every processor. Instead, I only overwrite the body when BodyStream is still null or when the text builder actually holds content. One edge case: if a processor sets a stream and also appends text, the text still wins. That matches today's behaviour for text responses, and no file processor should be doing both.

For the service host, one BasicHttpBinding instance is shared across seven AddServiceEndpoint calls. Not every WCF host answers on all endpoints that share a binding object. So I am replacing the shared instance with a small factory that builds a fresh binding each time, with the same settings:
- text encoding
- MaxReceivedMessageSize of 100000
- MaxArrayLength of 100000
- MaxStringContentLength of 100000

Copying the settings into seven separate blocks would work too, but the factory keeps them in one place.

The s3 drive probing builds its storage directory by joining the CommonApplicationData path to DataLocations.MEDIA as plain strings. That relies on MEDIA starting with a separator. I would rather have DataLocations build the common-data path itself, so the location logic lives in one place. The D: drive check that follows stays as it is.

Tests should cover four things:
- A processor that sets BodyStream with an empty body keeps its stream, while a text-only response still gets its body.
- Removing a medium clears its resume entries, and removing a program does not.
- Each of the seven endpoints answers a basic call.
- Each MediaAction value sends the matching SNEBS URI for every entity kind.